Several UI scripts use cryptic or misspelled local and field names. In the crypt-entry room info builder the room and its XML description are held in single-letter variables, and elsewhere names are misspelled. These hurt readability. Rename them to clear, correctly spelled names without changing behaviour.

In getRoomInfo, the room comes from PlayerRoomsAPI.getRoom(roomId) and is stored in a variable named r. The description comes from GS.resourceParser.GetRoomXmlDescription(roomId) and is stored in d. Both are then read several times while building the EnterWindowInfo: level, experience, name, description text, and the description object itself as the last argument. With one-letter names it is hard to tell at each use which object supplies which value. I'll rename them to room and description. Both names are local to the method, so the edit is fully contained. Argument order, the droppedItems caching, and the division of room exp by 100.0f all stay as they are.

The same cleanup covers other scripts. In LevelUpWindow, wachaMessage becomes levelUpMessage. In TimeMachineWindow, the private field statisticmasage becomes statisticMessage, and every assignment and its use in SendStatisticInfo must follow. No behaviour changes, so there is nothing new to test. It is enough that everything compiles and the room enter window still shows the same level, exp and text.